In the WCF service class, three wrapper methods (NoFrimsApps, FrimsApps and GetMockupExtrSvcItem) end their result assignment with a stray doubled semicolon. It compiles, but it is noise that readers and linters flag. Please tidy it up without changing behaviour.

Each of these service methods creates a WcfFrimsLibrary.Process, calls the matching method with the same arguments, and assigns the Result. The assignment line then ends in "; ;". The second semicolon is an empty statement that does nothing. NoFrimsApps forwards to sq.AndroidApps, FrimsApps forwards to sq.FrimsApps, and GetMockupExtrSvcItem forwards to sq.GetMockupExtrSvcItem. The doubled semicolon is probably a typo that was copied from one wrapper to the next.

The fix is only to drop the extra semicolon on those three lines. The calls, arguments and return stay exactly as they are, so the service contract and its output do not change. I considered folding each body into a single return statement, but that widens a pure cleanup for no benefit. Other methods in the file may carry the same typo and deserve a quick look. No test needs to change beyond a successful build, since runtime behaviour is identical.